The Devil and Angel jackpot tests open their slots directly by slot id, skipping the lobby's live-ops tile, so they never show that a player can reach these slots during their scheduled live-ops events. They should open each slot the way a player does: set the clock inside the event and tap the live-ops tile.

In this test class, SetClock syncs the server time and runs until LiveOpsController's event ends after that time. LiveOpsTile picks out the single lobby tile that has a LiveOpsGameItem. RunWall steps game time in line with the wall clock. All three are private statics. The jackpot tests need the same steps for Devil and Angel. Their helper OpenLiveOps now calls SlotGameItem.OpenSlot with a slot id, and the Social test repeats the clock sync and tile lookup inline. Copying that code again would split one behaviour across files. So I make these helpers internal and call them from there, rather than moving them into a new shared class.

RunWall goes internal with them so the tournament-tick waits can be shared in the same way. The other side must choose a time safely inside each event's 72-hour window, not on its edge. The tests should check that tapping the tile at that time shows the matching engine, DevilEngine or AngelEngine, not just any slot.